On the screen for offsetting accounts receivable against customer advances, the user can change the principal and the discount of each receipt, but the "Valor do recebimento" column does not follow those edits. It stays at its first value and can also be typed over directly. The amount taken from the advance can then disagree with what the row shows. The screen also never shows how much advance balance the customer has. The received amount should always equal principal minus discount, it should not be editable on its own, and the total advance balance should appear next to the advance description.

Today the form builds a top panel with the company and customer label, the date box, the "Adiantamento..." button and `lbAdiantamento`, which is bound to `DescricaoDoAdiantamento`. Nothing there shows a money figure. The grid has six columns. Principal, Desconto and "Valor do recebimento" are all editable, and none of the columns has a `Name`. No handler reacts to edits, so changing the principal or the discount leaves `ValorParaRecebimento` at whatever the viewmodel set when it built the receipt.

The cause is that the rule "received = principal − discount" is applied only when a receipt is created, and never again. I want to apply it again after each edit. I attach a `CellValueChanged` handler to the grid. When the Principal or Desconto column changes, it takes the row's `DataBoundItem` as a `RecebimentoVM` and sets `ValorParaRecebimento` to `ValorPrincipal - ValorDoDesconto`. For a bound grid the committed value has probably already reached the object when the event fires, so reading both properties from `r` gives current values. I also make the "Valor do recebimento" column `ReadOnly`. If users could still type there, their value would be silently replaced on the next principal edit. A single source of truth is clearer.

The calculation could instead live inside `RecebimentoVM`, with the setters of principal and discount recomputing the value or with a derived getter. I'm wary of that. `ValorParaRecebimento` probably has its own setter that other code relies on, and I don't want to change the viewmodel's contract from this screen. Recomputing only where the user edits keeps the change local. I do need to confirm that setting `ValorParaRecebimento` raises a property change, because otherwise the grid won't repaint the new value.

On edge cases: the handler checks `e.RowIndex >= 0` so header events are ignored. It acts only on `ColumnIndex` 3 or 4, which are Principal and Desconto in the current column order. It also requires `Recebimento` to be non-null, so rows without a real receipt behind them keep their value. The index check depends on the column order. I'm also naming the Principal and Desconto columns `ValorPrincipal` and `ValorDoDesconto` so cells can be reached by name. For the advance balance I add a label, `lbValorDosAdiantamentos`, after `lbAdiantamento`. In `Load` I bind it to `ValorTotalDeAdiantamentos` with formatting enabled, `DataSourceUpdateMode.Never` because it is display-only, and the format "#,##0.00" to match the grid. I need to check that the viewmodel exposes `ValorTotalDeAdiantamentos` and raises a change for it when an advance is selected. If it doesn't, I have to add that.

The existing UI test should cover both parts. Once the form opens, the new label should read "5.000,00". The test then edits row 0's principal to 600 and the discount to 10 by column name. The last three cells should then format as "600,00|10,00|590,00".

After "Baixar", the test should check what reaches the server. The receivable's remaining balance should be 900 instead of 0. The customer's advance total for company 1 should be 4410 instead of 3500, which means 590 is debited rather than 1500. There should be no messages and no failures.